In an online match, the left player's side is still set up with the local player's equipped hero talents. Online battles are played by the battle server, so the local set-up should not hand over any talents there. Local duel, AI and PVE battles should keep bringing the equipped talents.

Right now the left player is set up by calling SetInitPosition with EquippedTalents.Of(iheroTypeArray), and that happens whether or not we are connected. The helper's header comment says the talents belong to the set-ups of battles played here: the local duel, the AI battle and PVE. Online, the battle server plays the battle. So when connected is true, the client-side set-up should get no talents. Otherwise the local view gets talent effects the server never applies, and the two can drift apart.

The same connected flag already chooses the tower skin on the next line, so I use it here too. When connected, I pass an empty IHeroType array to EquippedTalents.Of instead of skipping the call. That keeps the argument's type and shape the same and lets the helper produce its normal empty result. The heroes passed as the first argument do not change. I still need to check whether the right-side set-up or other online paths also hand over talents. A test should confirm that a connected set-up gives the left player no talents, while a non-connected one still gets the equipped ones.